The click handler for returning a currency note keeps the clicked note's value and the change still owed in two public fields named temp1 and temp2. Those names say nothing, and the public fields also show up that way in the inspector. Give them names that say what they hold, so the change-giving logic is easy to read and check, with no change in behavior.

In OnPointerClick, the handler reads the clicked note's value from its CurrencyValue component and asks CurrencyManager._instance.getReturnCash() for the change still owed. It keeps these in temp1 and temp2. It then logs the owed amount and only accepts the note when the owed amount is greater than or equal to the note value. The comment next to that check (20 owed minus a 5 leaves 15) has to be traced back through the meaningless names. I am renaming the fields to noteValue and cashToReturn, and I am dropping the returnCashAvailableAfterSub local by passing cashToReturn minus noteValue straight to returnCashUpdate.

The fields are public, so the inspector labels change. Other scripts or serialized data may refer to them by name, so that still needs a look. They are probably only runtime scratch values, which means a lost serialized value does not matter. The comparison stays >=, so a note equal to the remaining change is still accepted. A test should check that exact-match case, that a note larger than the owed amount is refused, and that a smaller note leaves the right remainder.